The localization class exposes two ways to look up a string, `Get(key)` and a `Text(key)` alias that only forwards to `Get`. Callers are split between the two, so the same operation reads differently from screen to screen. Alongside this, the logging calls across the project are being moved to one consistent set of names. The `Text` alias should go away so that every translation lookup uses the single `Get(key)` form. Keys, fallback behaviour and displayed text must stay exactly as they are.

In the version-check screen, every translated string goes through `Localization.Text(...)`. That covers the mobile update URL template, which then has `[bundleId]` and `[platform]` substituted; the "ButtonOk" caption on the retry and cancel buttons; and the `StateMenuCheckVersion.*` messages. `Text(key)` is defined as `return Get(key)`, and `Get(key)` calls `Translate(key, key)`. The alias therefore adds no behaviour. It is only a second name for the same call, and keeping both invites drift.

I'm going to delete `Text` from the localization class rather than leave it marked obsolete. A hard removal makes the compiler find every remaining caller, which is what I want for a cleanup that spans the whole project. Each caller becomes `Localization.Get(key)` with the identical key string. Since `Text` forwarded straight to `Get`, the fallback stays the same: a missing key still returns the key itself. That matters for the forgotten-password screen, whose `String.IsNullOrEmpty` check on the link still depends on what `Get` returns for an unknown key. Keys built by concatenation keep their exact shape, such as `"StateMenuCheckVersion." + result + "." + name`, where `name` comes from either the platform or the build target.

The same pass aligns the logging calls. `AppLog.Warn(msg, ctx)` becomes `AppLog.Warning(msg)`, `AppLog.Info` becomes `AppLog.Log`, and `AppLog.LogError` becomes `AppLog.Error`. Because `Text` is removed, the build itself is the main check: any straggler fails to compile. Beyond that, a test should confirm that `Get(key)` returns the translation for a known key and the key itself for an unknown one. That is the behaviour former `Text` callers relied on.